The manager (talent market) panel and several related popups use misleading or meaningless local and field names. The panel's item pool is called as if it held auction items. The talent's liked-collectible text is stored in a variable that reads like an ID. Loop items are named temp, x, z, item1 and item2, and product strings are named str, str1 and str2. Anyone reading these UI classes has to decode what each name holds. The names should describe their contents, and behaviour, layout and text shown to players must stay exactly as they are.

Today ManagerPanel keeps its list of hire entries in a public field called auctionItem, even though it is an ItemManage of ManagerItemPanel built from the "ManagerPanel" prefab under the scroll view's Content. That name was probably inherited from the auction screen. The refresh loop creates each row as temp. It stores the liked collectible's name plus the "藏品数" count in a string called lateId, which is not an id at all. The same habit appears elsewhere. SetManagersPanel uses x for manager rows and z for the vacancy row. BuildChangeSllot uses item1 and item2 beside a pool that is itself named item. ChangeProductPanel puts a product's display name in id and its make-need strings in str, str1 and str2.

I'll rename in place rather than restructure. The field becomes managerItem, the row becomes item, and the liked-collectible text becomes like. In the other panels the names become item and vacantItem, comItem and idleItem, and name, makeNeeds, raw and need. Pulling the shared config-lookup strings into helpers is tempting, because the name, ability and icon expressions repeat across ManagerPanel and SetManagersPanel. That would change more surface than a naming cleanup warrants, so I'll leave it. In ChangeProductPanel I'll also drop the redundant parentheses around the name lookup; that only tidies the same expression.

There are some edge cases to watch. ChangeProductPanel already has a loop-scoped ChangeProductItem called item. Renaming id to name must not collide with anything else in that scope, and I need to check the class has no field named name that a later line relied on. That check is needed because a new local called name would shadow such a field. In BuildChangeSllot, comItem is declared in two separate loops, which is fine because each is block-scoped. Closures must keep capturing the same locals: mdata in ManagerPanel and comid in BuildChangeSllot stay untouched. auctionItem is public, so I need to search the project for outside references, including serialized ones. Any other script or prefab that touches it has to follow the rename.

There is no logic change, so the main proof is that the project still compiles. A quick manual check should confirm the same behaviour. The talent market should list the same rows with the same text, and hiring should still remove the hired entry. The set-manager popup should still select the current manager or the vacancy row. Rebinding a building should still mark either the right company or 闲置. The product popup should still show the make-need lines and the processing cost.